Pressing Cancel in the progress dialog does not stop the work behind it. The running action, such as the device scan that counts up in one-second steps, carries on until it finishes by itself, so the dialog cannot really be cancelled. Cancel should end the running action promptly.

ProgressViewModel holds a private _cts that the cancel command presumably cancels. The progress action has no way to see it, though. The scan loop only adds 10 to PercentComplete and awaits Task.Delay(1000) ten times, so nothing it waits on ever learns of the cancel. I will expose the token as a CancellationToken property on the view model and pass it into the action's waits, starting with that Task.Delay. A polled "cancelled" flag would only be noticed after each one-second sleep, while a token makes the delay return at once. A cancelled delay throws. RunProgress therefore has to end quietly on cancellation and not fault, which still needs a look.

The test sets an action that waits on Task.Delay(Timeout.Infinite, p.CancellationToken). It starts RunProgress, executes CancelCommand through ICommand, and awaits the run with a five-second limit. That limit pins down that the run actually finishes. While I am in the dongle test, I also check that a BLEAdapter rebuilt from the same SerialPort reports the same Guid. The disconnect probably finds the dongle that way.